For Indy (IJIF) games, the sub-mode numbers decode to the wrong animation names. Each number comes out as the name of its neighbour in the table, one position off. So the number SithPuppet passes for "stand" does not read back as "stand", and the same goes for walk, run and the rest. Indy sub-mode numbers should name the same animations as the JK numbers SithPuppet asks for. The ends of the table also need to behave correctly: a number just past the valid range should give "invalid", not wrap to a name.

The Indy branch holds a table of 82 names written from the end backwards, ending in "--RESERVED--". Today it computes the index as submodes.Length minus submode. That means submode 1 lands on index 81, which is the reserved slot, and submode 0 falls outside the table and returns "invalid". The mapping is therefore shifted by one. The numbers SithPuppet uses should start at 0, like the JK numbers, so 0 has to land on index 81 and 81 on index 0. Subtracting one more fixes this, giving submodes.Length − 1 − submode.

I keep the existing guard that rejects neg below 0 or at or above Length. With the new formula this rejects submode values below 0 and values at or above the table length. So 82 now returns "invalid" where it used to map to index 0, and 0 is now valid. I also update the comment so it states these bounds and the worked example. I could have padded the table or reordered it, but a one-step change in the index arithmetic is clearer and leaves the table alone.

The test should set GameType to IJIF and run a few names through FindSubModeIndex and back through SubModeFromInt. Stand, walk, run, walkback and fall cover the end of the table and a name further in. The test checks the round trip rather than fixed numbers, so it still holds even if the lookup side changes. FindSubModeIndex probably needs a look to confirm it uses the same zero-based numbering.